The extensions collection on the chart exposes two overloads of a single-letter method named `a`. One initializes all commands and the other registers a gallery type for a command. Callers can't tell what they do. Give these operations, and the related gallery lookups, descriptive names so command and gallery setup code reads clearly.

Right now the command-initialization code calls chart.Extensions.a(commands) when ShouldSerializeExtensions() is true and skipExtensions is false. That overload sets up every extension command. Inside the gallery submenu loop, it calls chart.Extensions.a(commandId, galleryType, index) for each gallery entry while it assigns ImageIndex and Text. The name is unclear, and the two overloads differ only by arguments, which hides that they do unrelated things. I'll split them into InitializeAllCommands and RegisterGalleryType. Each name says what the call does, and neither depends on overload resolution. While I'm at it, the lookup methods elsewhere, GetGalleryType and GetGallery on Extensions, become FindGalleryType. AllSeries.GetGalleryTypes becomes ResolveGalleryType.

This is a pure rename, so behaviour and the conditions around the calls stay as they are. The declarations on the extensions class need to change too. I still need to search the project for every other caller of the old names, including any reflection or string-based use. A build will catch missed direct callers, but not reflection or string-based ones. Existing tests that cover building command lists and the gallery submenu should still pass unchanged.